Clearing a stage updates the overall clear level, but the per-list stage progress that the album's stage lists read is not written. The next stage in the album stays locked, and progress read back from those counts can fall behind. The back key in the roulette scene should also act on that scene's current roulette manager.

Today the ClearLevel setter stores ClearLevel in PlayerPrefs and through LormeroSocial, and nothing else. The album keeps its own progress keys, "StageManager" plus a list number, and each list holds 68 stages. Because the setter never writes them, a new clear does not open the following stage in its list. Awake probably rebuilds ClearLevel from these counts, so the two can drift apart. I will derive the list and the in-list count from ClearLevel and write them in the same place, both locally and online, instead of making every StageManager recompute. The formula (ClearLevel - 1) / 68 + 1 puts 68 in list 1 with count 68, and 69 in list 2 with count 1. ClearLevel 0 writes 0 to list 1, which seems harmless, but I should check it.

The back-key handler in the "LevelRoulette" scene still looks up MonoSingleton<LevelRoulette>. That scene's wheel is now driven by BounsRouletteManager, so the handler has to check that manager's SpinPlus and call its BtnX. Tests should pin the per-list count after a clear at a list boundary. They should also cover the back key: it closes SpinPlus when that is open, and otherwise leaves for the Store.